The menu tests read the current menu state in two inconsistent ways. Most call a private helper that is named as if it belonged only to the help-and-options screen. Two others, the overwrite-save path that waits for DifficultyIdle and the options path that waits for MainMenuIdle, spell out the reflective field lookup inline. The helper is not specific to help at all. I want every wait on a menu state to read the same way through one clearly named accessor. That keeps the tests shorter and means a change to how the state is read only has to be made once.

The test class has a private property, HelpState, that reflects into GameFixture.CurrentContext, reads the "m_currentState" field and returns it as a string via ToString(). Only the HelpAndOptions test uses it, for its waits on HelpIdle, ControlsIdle and CreditsIdle. Two earlier tests do the same lookup inline inside their StepUntil lambdas, with the full GameFixture.Field<object>(..., "m_currentState").ToString() chain. One waits for "DifficultyIdle" after the overwrite popup closes. The other waits for "MainMenuIdle" after Enter returns from the options.

The property body already works for any context that has an m_currentState field, because it reads whatever CurrentContext is at that moment. What makes it look help-specific is only its name, which is probably why the inline copies were written. I'll rename it MenuState and send the two inline lambdas through it. I could instead add a second, more general helper and leave HelpState alone, but then two accessors would do the same thing and the duplication would stay. A plain rename plus reuse keeps a single definition. The getter body does not change.

Behaviour has to stay exactly the same. The lambda is evaluated lazily on each step, so CurrentContext is looked up fresh each time, just as the inline form does. The string comparisons against "DifficultyIdle", "MainMenuIdle", "HelpIdle", "ControlsIdle" and "CreditsIdle" stay as they are. The 60 argument on the final wait for HelpIdle, where the credit pages turn by themselves, is kept. The m_iCreditPage assertion uses a different field, so I'll leave its own Field<int> call alone.

No other file changes. The property is private, so I only need to look for references inside this class, and every HelpState use here gets renamed along with the definition. No new test is needed. The existing tests already fix the expected state sequences, and they should pass unchanged. If one failed, that would mean the shared accessor reads differently from the old inline lookup.